The rule editor code is hard to follow because many of its local variables have meaningless names such as num, num2, text, text2 and list. Reading the bracket matching, rule validation, equation splitting, fault-code formatting and the Add/Finish rule handlers means working out by hand what each of these holds. The locals should get names that say what they hold, in the same Pascal_Snake style the rest of the file uses. This is for readability only: every message, limit and result the editor produces must stay exactly as it is now.

Right now the rule editor's helpers read like a puzzle. In Trim_Data, text is the trimmed input, text2 is the output being built, and num is a flag that is set to 1 after one space has been copied so that later spaces in the same run are dropped. In Check_If_Rules_Data_Is_Valid and Get_Equation_Parts, num and num2 are running counts of round and square brackets. In the bracket highlighter, num is the position of the matching bracket, or -1 if there is none, and num2, num3 and num4 are a depth counter and a backwards index. The same pattern runs through Prepare_Rules (text, object_From_Closers_Data, text2), both error-message blocks (text) and the grid lookups (num, num2 for parsed cell IDs). None of these names says what the value means, so every reader has to rebuild that meaning from the code around it.

The fix is to rename the locals so that each one says what it holds. I'll use the file's existing underscore convention, as in Start_Pos, Rule_Struct and Trim_Data, to match what is already there. In Trim_Data the flag becomes Space_Added. The counters become Round_Count and Square_Count. The highlighter gets Match_Position and Depth. Prepare_Rules gets Trimmed_Data, Rule_Object and Binary_Data, and the error text becomes Error_Message. The grid searches get Row_Parameter_ID, Row_Rule_ID and Row_Event_ID, which also makes the comparison against the Parameter_ID, Rule_ID and Event_ID parameters read naturally. I'm not going further than renaming. The two Error_Message blocks in the Finish and Add handlers are nearly the same and could become one helper, but that changes structure, and I want this step easy to review as behaviour-neutral. Names that are already readable, such as rule_Struct, dialogResult, selectionStart and equation_Parts, stay as they are.

Scoping needs care in the highlighter. Today the forward scan uses i and the backward scan uses num4, with separate depth counters num2 and num3. I'll call both counters Depth and both indices i. That compiles because the two branches of the if/else-if are sibling blocks, so neither declaration shadows the other. Each branch still starts its counter at 1 and breaks at 0, and Match_Position keeps its -1 sentinel, so the final check on selectionStart and Match_Position does the same thing.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no parameter, field or method signature moves. The one thing tied to the old names is the highlighter comment that says an unmatched bracket "leaves num at -1". It has to say Match_Position, or it will point at a variable that no longer exists. I'll also check that each rename covers every use in its method. For example, Binary_Data is reassigned with the hex conversion after the length check, and it is still the value passed to Set_Rule_Result_On_GUI.

Behaviour stays exactly as it is. The 128-character check on the binary text, the 100-rule cap in the message, the "Empty Rule Could Not Be Added!" and "Invalid Rule Could Not Be Added" texts, and the "Error" substring test are all untouched. So are the fault-code letter selection and its bit masks, and the big-endian accumulation in the byte-to-value helper.

Tests should confirm that the renaming is invisible. Trim_Data should still collapse runs of spaces to one and trim the ends. Check_If_Rules_Data_Is_Valid should still reject a closing bracket that comes before its opener and accept balanced nested input. Get_Equation_Parts should still split on spaces only at depth zero and keep bracketed content whole. Get_Fault_Code_Description should still give the same P/C/B/U prefix and hex digits. The highlighter should still find the match in both directions and highlight nothing when a bracket is unmatched.